The main window now scans folders for duplicates, shows totals for the duplicate groups, and has a "find all" search over the list. Right now it has no translatable text for these. Progress while files are collected and compared, the group/file/space summary, and the find-all result message with its caption all need localisable strings. That way every language shows them the same way as the rest of the interface.

The Dictionary settings class holds the user-facing text as user-scoped string settings, each with an English default. It currently ends with Yes_Button and has nothing for the new scan and search features. The FindDuplicates routine already reads Dictionary.Default.ScanCollectingFiles_Label and replaces "#x1" with the formatted file count. So the property has to exist, or that code will not compile. The main window will probably also need the comparing-progress text, the totals line and the find-all message and caption. I'll add five properties at the end of the class, in the same pattern as the others. All but the caption use the #x1/#x2/#x3 placeholders rather than string.Format braces, which matches the Replace call the scan already uses.

The placeholders stay positional: comparing is "#x1 of #x2", and totals take groups, files, then size. Callers must substitute them in that order. Any translated dictionary files or loaders that list the keys probably need these five names added too; that still needs a look. A test should check that each property returns its default text, and that replacing #x1 and #x2 in the comparing label gives the expected sentence with no leftover markers.